In P005MilkBoxDisplay, the display routine keeps the box's resting world position in a local variable named localScale. A comment has to warn readers that it is really a position. Give it a name that says what it holds, so the pop-out tween reads correctly without the warning.

The display method sets IsDisplay, then copies the GameObject's transform.position into a Vector3 called localScale. Next it moves the box over the bottle's on-screen location by going from Camera.main to screen space and then back through UICamera.mainCamera. It shrinks the box to 0.01 scale and builds a HOTween TweenParms that tweens "position" back to the saved value and "localScale" to Vector3.one over 0.3 seconds. A variable called localScale that is handed to the "position" property, in the same parms that also set "localScale", is easy to misread. The only thing guarding against that mistake is a comment.

I'll rename it restPosition and keep the comment explaining what it holds, without the "despite its name" caveat. The variable is local to this method and only used in the Prop call, so nothing else in the file changes. Behaviour is identical, and there is no new logic to test.